With multi-office enabled, saving schedule settings does not reliably write to the current office's own row in scheduler_settings. Saving should create or update the row for gSystemOfficeId and leave the shared or default settings row untouched, so that each office keeps its own start time and other values.

The schedule settings form reads and writes scheduler_settings, and the existing tests check the shared values through helpers like Setting and Value. When gEnableMultiOffice is on, the form probably still saves to the default row, or updates a row that may not exist yet, instead of the row keyed by office_id = gSystemOfficeId. The save path needs to be office-aware. It should insert the office's row when one is missing and update it otherwise, while leaving the base row as it was. That is better than copying settings into every office, because only the current office's values should change.

A test should turn multi-office on for an office id that has no row, here 902, and set the start time, end time and walk-in visit type. It should confirm that Save reports no errors, that the 902 row stores 9:00 AM as its start_time, and that the shared start_time still matches the saved snapshot. The test must restore gEnableMultiOffice and gSystemOfficeId and delete the 902 row in a Finally block so the other tests stay isolated.